When zone averages are calculated over a colour bar with more than one tier, two things go wrong. A zone that shows up again in a later segment makes the calculation throw, because the zone is already stored. The remaining values are also mixed up: every zone in that batch gets the values of all zones in the batch. Each zone should collect only its own values, across every segment it appears in.

Right now the per-zone path calls averageCalculatedValues.Add with iCurrentZone. Hashtable.Add throws when the key already exists, so the second tier that covers zone 1 or 2 fails. For that path I'll check Contains first and AddRange onto the existing ArrayList, the same way CalculateRemainingValues already merges. Overwriting the entry instead would quietly drop the earlier tier's values. In CalculateRemainingValues the loop rebuilds CreateAverageCalculatedValues(attributesToBroadcast) for every attr. So zone 5 ends up with zone 6's values too, and each zone gets the batch once per attribute. Passing a one-element ArrayList holding just attr gives each zone only its own values.

A test should use a generator that gives one value per zone plus remaining values for zones 5 and 6, run over two segments that both cover zones 1 and 2. Zone 1 should then hold two entries. Zone 6 should hold two entries, all equal to 6.0, which shows that nothing from zone 5 leaked in. I still need to check whether the remaining-values step runs once per tier, since that decides the expected count for zone 6.